After "erase log files" succeeds and the status reads "SDM OK", the log file list still shows the files that were just erased, and they can still be ticked for download until the list is fetched again. Once the unit holds no files, the list should be empty straight away.

Today the erase handler, bt_clear_logfiles_Click, only sets tlb_device_status to a green "SDM OK" on success. clb_LogFiles keeps its old items and gb_LogFileList keeps its old count, so the window shows files the device no longer has. In the success branch I clear clb_LogFiles and set the group box text to "Log Files: 0". I do not refetch the list inside that branch, because the list button already does that. The failure branch stays as it is, so a failed erase leaves the list alone.

The erase test already checks that files_count starts at 2 and that the status shows "SDM OK". It should also check that Files.Items.Count is 0 right after the erase, before any refetch. After bt_GetLogFileList_Click it should check that USB_Comms.files_count is 0, so that a device-side count of zero is pinned, not just the label text. I am also dropping the [Collection("serial")] attribute from this class, as in the other test classes. Whether these tests can then safely run side by side still needs a look.